The code that builds the consignee address text wraps every part in a Convert.ToString call, even though each part is already a string. This appears seven times in each of the three consignee blocks, which makes the already long lines harder to read and review. The wrapping should go, and the printed address must stay exactly the same character for character: separators, line breaks and the handling of empty fields. A bill printed before and after this cleanup should look identical.

Each consignee block builds the string consigneeoutput one field at a time. It starts with Cust_Address, then adds Cust_Locality, Cust_City, Cust_State, Cust_StateCode, Cust_Country and Cust_PinCode. Every step is a conditional. If the column's ToString() is null or empty, it adds either an empty string or "\n", depending on the field. Otherwise it adds the trimmed value, after a separator for every field except Cust_Address. Every one of these conditionals is wrapped as Convert.ToString((...)), with an extra pair of parentheses. The same seven statements appear in three places in this file.

The wrapper does nothing. Both branches of each conditional are strings: string literals, or Trim() results, alone or joined with literals. So the compiler picks the Convert.ToString(string) overload, and that overload hands back its argument as it is. Neither branch can be null, so the null case of that overload never comes up either. Taking away the call and its extra parentheses leaves a string plus a string, which is exactly what runs today. The only gain is readability, and in lines this long that counts.

I also consider a deeper rewrite. I could pull Rows[0] into a local variable, or move the whole address composition into one helper shared by the three blocks. The repetition suggests it. I keep to the narrow edit instead. It is easy to check by eye, because each new line is the old one minus the wrapper. A helper would also draw questions about the current formatting. That formatting is odd: an empty State writes "\n", so a missing State and StateCode gives two breaks, and Country starts with ", " straight after a line break. Those behaviours are a separate decision, and I do not want to mix them into a cleanup that promises identical output. The comments above the first block describe the output as it is, and they stay accurate after this edit.

The edge cases stay the same because nothing in the conditions changes. A DBNull cell gives "" from ToString(), so IsNullOrEmpty still catches it. A value made only of whitespace still passes the emptiness check. It still gets its separator and then trims down to nothing, so it can leave a stray ", ". That is present behaviour, and I am not touching it here. The worked example in the comment, with "12 Main Rd", an empty locality, Pune, MH, 27, India and 411001, should still produce the same string. The nesting of the StateCode branch needs care. Its trailing ("\n") belongs inside the non-empty branch, and I must drop only the outer parentheses so that grouping does not move.

All three occurrences have to change together: the block with the explanatory comments and the two later blocks that fill a row from ConsCustCode. The rest of each block stays the same, including the row built from dtConsignee.NewRow() and the Cust_Code and Title assignments. Other parts of the file, or other files, probably use the same Convert.ToString idiom for customer or buyer addresses. Those still need a look, but they are not part of this edit.

A test should compare consigneeoutput for fixed inputs before and after the change. It should use the example from the comment. It should cover a row where both State and StateCode are empty, to confirm the two line breaks remain. It should cover a row where every field is empty, and a row with a DBNull locality. Ideally it runs through each of the three blocks, so that no copy is altered by accident.